When a job issue challan is saved with kilograms already received on a row, the saved row ignores that receipt. It stores received kgs as zero and the balance kgs as the full issued kgs. The pending check on the same save does read the received kgs, so the row's balance and its pending status can disagree. Saved rows should record the received kgs from the grid and a balance equal to issued kgs minus received kgs. This keeps job-work balance reports consistent with what has actually come back.

In BLogic_I_Job_Issue, the save loop writes each detail row into I_JOB_ISSUE. It sets ISS_KGS from col_kgs. It then hard-codes REC_KGS to 0 and sets BAL_KGS to the full col_kgs value. A comment there even admits the mismatch: the pending check further down reads col_r_kgs, while the stored kilograms pretend nothing was received. Any row entered with a partial kgs receipt therefore carries a balance that overstates what is still out. That balance can disagree with its PENDING flag.

The fix is to store REC_KGS from col_r_kgs and BAL_KGS as col_kgs minus col_r_kgs, matching how the pending logic already treats the row. I'll compute the balance from the same two Val calls rather than read some other column, so blank cells still count as zero and a row with no kgs at all stays at 0 and 0. I won't clamp the difference. If received kgs exceed issued kgs the balance goes negative, and that is worth seeing rather than hiding. I'll drop the stale comment, since it describes the old behaviour. Other places that read REC_KGS or BAL_KGS, such as receipt entries or reports that may have compensated for the zeros, probably deserve a look.

For the test, I'll extend the existing multi-row save in ProductionStockTests. The second row gets col_kgs=6 and col_r_kgs=4, plus piece and quantity receipt values equal to what was issued. Then I'll assert that row 2 stores REC_KGS 4.000, BAL_KGS 2.000 and PENDING "P". Fully received pieces and quantity with kgs still outstanding should keep the row pending, which pins both the arithmetic and the agreement with the pending check. The first row is left without kgs, and the existing edit-and-resave assertions should keep holding.